The client's Lua interpreter, which reads the game's .lub tables, has three gaps. Method calls with ':' do not pass the table as the first argument. A stray Latin-1 byte outside a string can hang reading. string.format lacks zero-padding, precision and left-justification, and string.rep mishandles negative counts. Real client files need all of these.

The interpreter runs the .lub files through Rodar and exposes results in ClientData.Lua.Globals. I think three fixes are needed. First, a call like T:getn() has to put T in front of the arguments, so that table.getn reached through a field sees the table and returns 2. Second, the lexer probably fails to advance past a character it does not recognise, such as a Latin-1 middle dot, and then loops forever. It should consume the byte and move on rather than stall, so reading the rest of the file is not blocked. Third, string.format needs width flags like %03d, %.2f and %-3s. string.rep with a negative count should give an empty string.

For tests, I guard the method-call file with Task.Run(...).Wait(5000) so that a hang fails instead of freezing the run. Then I check that N equals 2.0 and that F equals "007|1.50|a  |". This confirms the padding, the precision and that string.rep with -1 adds nothing.